Saving remote-control definitions back to their XML files fails silently. When a file cannot be written, nothing tells the caller, so edits to the key areas can be lost without notice. Saving a single remote and saving the whole collection should both report whether every file was written. That way callers and tests can react to a failure.

Right now RemoteControlInfo.SaveToXML and RemoteControlsCollection.SaveToXML both return void. Each wraps its work in a bare catch that swallows everything, so a write failure looks exactly like a success. I'll make both return bool. The single-remote version returns false from its catch and true otherwise. The collection ANDs together each remote's result and keeps its outer catch. I'm not throwing, because callers such as the example form's FormClosed handler fire during shutdown, where an exception would be worse than a message. That handler should print a line naming CommonPathes.ProgramDataPath when saving fails.

The tests should pin down both outcomes. The existing round-trip tests should assert that saving returns true. A new test loads a definition, then replaces its file with a directory of the same name. That is a simple way to guarantee the file cannot be written. The test then checks that saving the single remote returns false, and that saving a collection containing it also returns false, so one bad file makes the whole collection report failure.